Many data-access methods in the Parameters layer store the result of a `dbFunction` call in a local variable only to return it on the next line. This adds noise for readers. Return the query results directly, with every method's behaviour unchanged.

In this file, the count methods over piao_To build a SQL string and pass it to `dbFunction.GetIntValue`. The grouped detail query passes its string to `dbFunction.GetDataSet`. Each one puts the value in a local such as `result` or `myData` and returns that local at once. The local is never inspected, logged or changed, so it serves no purpose. I plan to return each call's value straight away. The SQL text, the `strCond` and `cond` concatenation, and the return types all stay exactly as they are.

The same pattern shows up in sibling classes: role-rights queries, goods `QueryById`, stock queries, the sales count, and the SQL-builder methods that return `GetSql_Insert` and `GetSql_Update`. I'll apply the same edit there so the layer stays consistent. Because this is a pure refactor, a test only needs to confirm that each method still returns the same count or DataSet for a given condition as before. Where no tests exist, a compile is probably the main check.